The minigame player controller script is hard to read and maintain. It carries an unused `using System;` plus stray blank lines, and it calls `UnityEngine.Object.Destroy` in full even though the class derives from MonoBehaviour. The input code polls a few keys and buttons and throws the results away. Two local flags have names that say the opposite of what they track: one reads as a missed cooldown when it means the gun is ready, and one reads as a forced shot when it means the right stick is idle. Clean this up so the code says what it does, with no change in behaviour.

Right now `updatePlayerAimController` reads the right stick into `aimingDirection`. When that vector is zero it sets `forceShoot` and falls back to the movement axes. Nothing is forced to shoot there. The flag only records that the right stick gave no input. In `ShootAttempt`, `missedCooldown` is set to true in the non-automatic branch and again when `timeBetweenShots <= 0`, and it gates `Shoot()`. So a true value means the cooldown has passed, which is the opposite of what the name says. Anyone reading the shoot condition `missedCooldown && shootingBool && ...` would reasonably think it fires only after missing the cooldown. That is why I want to rename these locals to `rightStickIdle` and `cooldownPassed`.

In the input block, the keyboard path calls `Input.GetKeyDown(KeyCode.E)` and `Input.GetKeyDown(KeyCode.Escape)` and discards the results. The controller path does the same with the A and Y buttons. `GetKeyDown` and `GetButtonDown` only query state and have no side effects, so the bare calls do nothing. The A button is already read again just below into `minigameControl_a`, so removing the discarded call loses nothing. Y may deserve a look later if it was meant to drive something. Even so, the bare call does nothing today, so removing it keeps behaviour the same.

The class is a MonoBehaviour, so `Destroy` resolves to the inherited `Object.Destroy`, and the long `UnityEngine.Object.Destroy` form can be shortened. That qualification was probably only needed to avoid a clash between `UnityEngine.Object` and `System.Object`. It can be dropped along with `using System;`. I should check the rest of the file for other uses of the System namespace, such as `Math`, `Array` or `Exception`, before I remove the using line. If any exist, the file won't compile. I am choosing renames over inverting the flags' logic because inverting would touch every condition and raise the risk of a behaviour change.

All of this should be behaviour-neutral. A useful check is that semi-auto and automatic firing still respect `timeBetweenShots` and reloading. Aiming with an idle right stick should still follow the left stick. R and the X button should still reload. Players beyond the configured count should still be destroyed together with `objectsToDestroyWith`.